When the operation-log page fails to query the database, for example because the log table is unavailable, clicking next page shows no clear error. It may also leave the table and pager half-updated. Failed queries should produce a "查询失败！" message and leave the shown rows and page indicator unchanged, so users aren't misled.

The paging test already drives the log page through next and previous. After going back it sits on "1111 第 2 / 3 页" with "u24" as the first row. The paging handlers probably query the log table and then write the rows and pager state straight away. A failed query therefore either escapes unhandled or leaves the view out of step with the page it claims to show. I want the query wrapped so that a failure shows a message starting with "查询失败！". The grid and the page counter should only be committed after a successful load. Clearing or advancing first and rolling back afterwards would be more fragile.

In the test I simulate the failure by renaming UserOperationLog before clicking BtnNext. The rename back goes in a finally block so later tests keep a working table. The test pumps until a third message arrives, checks its prefix, and confirms the first row is still "u24" and the pager state is unchanged. The login form gets similar failure handling for broken stored passwords ("登录失败!原因：").